Adding a proficiency level to a property does not work end to end. The command carrying a level number, name, colour and optional alternate name reaches the handler, but nothing validates it and stores the new level. The handler should read the cluster preference for alternate names, run the existing checks, and return their first error. When the checks pass, it should save the level with an id numbered within its property, keeping the alternate name only when alternate names are in use.

The class already has the pieces for this. There is the injected cluster-preferences reader, the proficiency-level repositories, the property read repository, and a CanHandle method. That method takes the command and a flag for alternate names. It runs the checks in order and returns the first error: property exists, level number, name, colour, then alternate name. What is missing is the handler entry point that ties these together for a CommandEnvelope and returns Result<bool, Error>.

I fetch the preferences first, because UseAlternateNames decides whether the alternate name is required, checked and stored. A failure there is returned as it is. Then CanHandle gets the flag, and its error goes back unchanged. For the id, I ask _proficiencyLevelsRepo.GetNextId for the next LevelId, limited to rows with the command's PropertyId, since level ids are numbered per property and not globally. I then pick the Factory.Create overload with or without LevelNameAlternate based on the flag. That way a stray alternate name is not stored when the feature is off. Nothing is awaited, so I return Task.FromResult and do not make the method async. Whether saving happens after Add, through a unit of work or pipeline behaviour, still needs a look.

While I am in CanHandle, the Error.NotFound call passes its first argument as the named argument errorCode and the rest by position. I make it all positional.

Tests should cover these cases:
- A missing property gives NotFound and adds nothing.
- The second level in a property gets the next per-property id.
- The alternate name is stored only when UseAlternateNames is on.
- A preferences failure is passed back unchanged.